The test suite carries several copies of the same recursive "find a control in this form" helper: one in the import tests, one in the email tests and one in the GSIS tests. Consolidate them so there is one shared lookup, and later fixes or changes happen in a single place.

In ImportTests, a private FindButton walks the control tree and returns the first UiButton whose Text equals the given string. EmailTests has a private Find taking a Func<Control, bool> predicate. GsisTests has an identical private Find. All three do the same depth-first search, checking the root first and then recursing into Controls. GsisTests.Find is the more general predicate form, so I'll make it internal and delete the other two. The download-template click in ImportTests becomes a predicate call on UiButton with the exact same text comparison, plus a cast. EmailTests keeps its StartsWith("Δοκιμαστικό") predicate on Button. A cleaner home would be a shared test helper class, perhaps Harness, which the tests already use. But that file is outside this edit, and GsisTests already holds the method.

I need to check that no other tests call the removed helpers. The behaviour has to stay the same. The root is still tested first, the search is still depth-first, and the first match still wins. One difference: FindButton returned a typed UiButton, while the cast on Find's result fails with an exception on a wrong type. A miss is null either way, so the click gives a null reference failure both before and after. The existing import and email tests that click these buttons should keep passing unchanged. That proves the shared lookup finds the same controls.